In the fairy's "follows dog" and "escaping" states, the bob calculation stores the sine of the phase in a local variable called `a`. It is declared on one line and assigned on the next. The name says nothing, so the motion code is harder to read than it needs to be. The variable should have a descriptive name, and its declaration should be tidied, with no change to how the fairy moves.

Both branches, `_fairyState == 2` and `_fairyState == 3`, compute the same value. They declare `float a;`, assign it `(float)Math.Sin(2 * Math.PI * _sineTime)` on the next line, advance `_sineTime` by `deltaTime / 2.0f`, and then compute `incY` as `(20 * a - 15 * a) / 100.0f`. A nearby comment already notes that this works out to 0.05·sin. The bare name `a` hides that the value is just the sine of the phase. I am renaming it to `sine` and folding the declaration and assignment into one statement, to match the naming cleanup going on in the other NPC classes.

I am keeping the `20 * x - 15 * x` expression instead of collapsing it to `0.05f * sine`. This change is meant to leave behaviour exactly the same. Reordering the float arithmetic could shift the low bits, and the existing comment already explains the 0.05. The sine is still read before `_sineTime` advances, so evaluation order is unchanged. No other code uses the local. A test should confirm that the fairy's per-frame position in states 2 and 3 is the same before and after the change.